Loading a case filing attachment by its entry ID and case entry ID fails because the database rejects the statement used to run the p_casefilingattachment procedure. The lookup should run the procedure and return the attachment so callers can read attachments again.

The method builds a command string for p_casefilingattachment from CaseFilingAttachmentEntryID and the quoted case entry ID, passes it to Utils.V, and maps the returned SqlDataReader through DTO.CaseFilingAttachment. The string starts with CALL. The reader is a SqlDataReader, so this runs on SQL Server, and T-SQL does not accept a bare CALL. The EXEC form is valid there. The fix is to start the statement with EXEC, which is what SQL Server expects for a procedure with positional arguments. I am not switching this one spot to a parameterized command object, because Utils.V takes a plain string and the rest of the method is built around that.

The argument handling stays the same. The length check before the call still throws first, and Utils.SingleQuotesExceptNull still decides how a null case entry ID reaches the procedure. Other methods that call Utils.V may also start with CALL, and they still need a look. A test should fetch a known attachment through this method and confirm it gets a populated result instead of a syntax error. It should also cover a null case entry ID.